The joystick-driven car in the Unity scene has two speed problems. When it reaches the speed set on the slider, it overshoots and then jitters around that speed instead of settling on it. And when the controller is switched off, the last frame's travel distance is left in place, so the wheels may keep turning. The car should hold the slider speed exactly and stand fully still when inactive.

Right now Update adds a full gfAcel_ms * Time.deltaTime, or subtracts a full gfBrake_ms * Time.deltaTime, whenever pfDeltaSpeed_ms differs from pfSpWanted_ms. When the gap is smaller than one frame's step, the speed jumps past the target. On the next frame the other branch fires and pushes it back the other way. The result is that the speed oscillates around the wanted value and never lands on it. The fix is to cap each step at the remaining gap using Mathf.Min. The speed then stops exactly at the target, and from that point the strict comparisons keep fAddSpeed at zero. The existing Mathf.Max(..., 0) clamp is kept, and the comment should now say the ramp stops at the wanted speed. I choose capping over adding a dead band because capping needs no extra tolerance constant and still gives an exact match.

The early return on !gbActive currently leaves gfDelta holding its old value. gfDelta is probably read elsewhere to advance the wheels, so a stopped car would keep moving. Zeroing gfDelta before returning fixes this. I am not resetting pfDeltaSpeed_ms, though that may deserve a look. Tests should check three things: a wanted speed reached from below and from above settles exactly with no sign flips, a zero wanted speed never goes negative, and deactivation yields gfDelta == 0.